Before April 2006 (H1804), the basic inpatient fee is supposed to be reduced by item 5376 (or a flat amount when only 7116 is present) and by item 5377. Today those deductions are silently lost, so pre-2006 claims are overbilled. The booked score must reflect them, for example 1000 less a 10-point 5377 line.

The routine copies wiTen into wiTen1 before the pre-H1804 block runs. That block then takes its deductions off wiTen, but the cap and the night-shift step (H26_YAKIN_CHOUKA_GENZAN) work on wiTen1. Afterwards wiTen is overwritten with wiTen1. So the deductions land on a value that is thrown away, and the comment there even says they do not carry past that point. That is the bug, not a design choice. I could repeat each deduction on wiTen1, or subtract the difference again after the night-shift step. Both would duplicate logic. The simpler fix is to take the copy after the deduction block, so that everything downstream starts from the deducted score. I will also reword both comments to match.

For dates from H1804 on, the deduction block does nothing, so wiTen is unchanged when it is copied. Later claims should therefore come out the same, since only the position of the copy moves. The H2804 block and the night-shift step still read wiTen1, and the final copy back to wiTen still runs before SBL_NYUIN_GENGAKU. A test should run a 2005 admission with a 5377 line and pin the booked total for logic 4523. The expected value is 1000 less 10, plus the 300 for a stay of 30 days or less, giving 1290.